The match-egg screen never responds when the model delivers a sprite result, so sprites fetched for the egg room do not show up on screen. The screen should react to each sprite result while it is open and stop reacting once it closes, so later results cannot reach a screen that is gone.

At init, MatchEggLogic sets up the egg room camera and calls PluginMM.matchegg.model.SendGetInfo(), but it never listens for the model's OnGetSprite event. A sprite result raised by the model therefore goes nowhere as far as this screen is concerned. I will subscribe a handler, OnGetSpriteResp, right after SendGetInfo in the init path. The handler itself and the OnGetSprite event on the model are probably part of the wider work and still need a look to confirm their signatures match.

The subscription has to be balanced. The model is reached through a static-looking PluginMM path and probably outlives the UI. If I never unsubscribe, a closed screen could still receive callbacks, and reopening it would stack a second handler. So OnTerm removes the handler first, before m_eggRoom is destroyed, so that no callback can reach an egg room that has been torn down. A test should open and close the screen several times and check that each sprite result reaches the handler exactly once, and that nothing reaches it after OnTerm.